Two problems with the in-match speed-up. Each ball is meant to set its own acceleration, but every ball speeds up every 3 seconds. And a timed step during a slowdown builds on the slowed speed, so the slowdown never fully wears off.

After the "GO!" message, the start routine sets GameSpeedUpdateInterval to a fixed 3f. I'll read it from the active ball instead: Balls.balls[UserData.Instance.ActiveBall].gyorsulas. The match test that waits one interval after start then needs a longer wait, probably because the default ball's value is longer than 3 s. I should check that every ball entry has a sensible gyorsulas value, since zero or a tiny value would fire the step constantly.

GameSpeed_Increase checks and increments GameSpeed, which is probably the slowed view of the base gameSpeed. Reading it and writing it back then turns a temporary slowdown into the new base speed. I'll compare against gameSpeed for the 6f cap and assign GameSpeed = gameSpeed + 0.1f, so the setter still does its work. A test should set GameSpeed to 2, apply a SlowSpeed, wait one interval, and expect gameSpeed to be 2.1.